Several UI controllers use local variable names that don't describe what they hold. In FoodCourtController, the panels opened for missions and for the new shop are both held in a variable called `powerPanel`, and the per-item upgrade value in the ingredient loops is called `a1`. Other managers have the same problem with names like `gb1`, `nActive` and `ctString`, and one holds a mission panel in `coin_panel`. These misleading names make the panel-opening code harder to read and maintain. I want each name to say what it refers to, with no change to behaviour.

In FoodCourtController, two loops walk `GamePublic.bakeryFomula2()` and `GamePublic.getDrinkAll()`. For each entry, each loop calls `GamePublic.getUpgradeFor(Constants.FOOD_INGREDIENT, child)`, stores the result in a local `a1`, and adds it to a running count. Separately, `openMission` and `Shopnew` each instantiate a prefab from Resources: "Prefab/Mission" and "Prefab/Shopnew". Each parents it under "UI Root/Camera/Panel", activates it, and sets its scale and local position. `openMission` also sets the `UIPanel` depth to 18. Both methods call the instantiated object `powerPanel`, although neither loads anything power-related. The name was probably copied between these panel openers, and it now misleads anyone reading them.

The fix is a rename and nothing else. `a1` becomes `upgradeLevel`, because it is the upgrade value returned per ingredient. `powerPanel` becomes `missionPanel` in `openMission` and `shopPanel` in `Shopnew`, matching the prefab each one loads. I considered pulling the repeated instantiate–parent–scale–position sequence into a shared helper, since the code clearly invites it. I'm holding off for now: the scales differ (0.9 vs 0.93), only one method sets depth, and folding these together would mix a behavioural refactor into a readability pass. Local renames carry no risk to prefab wiring or serialized fields, because none of these are fields. Every existing statement keeps its order and values, including the depth of 18, the scales and the positions.

The same pass goes through the sibling managers:
- GemsPanelManager: `powerPanel` becomes `gemPanel`.
- CoinPanelManager: `coin_panel` becomes `mission_panel`, because it actually loads "Prefab/Mission5".
- CatoloryButtonManager: `nActive`/`seActive` become `normalObject`/`selectObject`, and `disableOffButton`/`disableOnButton` become `offButton`/`onButton`. The old names implied disabling when one of the pair is enabled.
- MyRestaurantButtonManager: `gb1` becomes `panel`.
- MyRestaurantItems: `ctString` becomes `nameParts`.

The odd spellings `nomal` and `Catolory` are public members or class names, so I leave them alone. Renaming those could break references set up elsewhere, and they still need a look before touching.

Because these are purely local renames, the main risk is a missed occurrence that breaks compilation or silently refers to the wrong variable in a nested scope. I'll make sure every use inside each method is updated. For testing, a compile check plus a quick manual run is enough: open the mission, shop, gem, coin and restaurant panels, then confirm each still appears under the camera panel with the same scale and position and the same help-child toggling. The food-court ingredient totals should also read the same as before.